In the package transfer merge loop, the variable that holds the other package's matching property is called `theirsIndex`, but it is a property object and not an index. Next to the real `index` variable this is confusing. Give it a name that says what it holds, so the merge logic is easier to read and maintain.

In this loop, `theirList?.Find(p => KeyOf(p) == key)` returns the other package's property that has the same key, or null. The result goes into `theirsIndex`. It is then null-checked, passed to `Copy`, and pattern-matched as `StructPropertyData theirsStruct`. Nothing treats it as a position. Meanwhile `index` really is a position into `ourList`, and it is compared with `index >= 0`. Two "index" names for different kinds of value make the conditions harder to follow, and someone could easily write `ourList[theirsIndex]`-style mistakes.

I'm renaming it to `theirProperty` and updating every use in these two blocks: the null check combined with the `Equals(stock.GetValueOrDefault(key), newValue)` test, the `Copy` call, and the struct pattern. Behaviour doesn't change, so the existing merge tests should still pass. No new test is needed beyond confirming that copying the other package's property and merging struct fields still work. The variable is local, so I'll grep for any stray `theirsIndex` left in the method.